The scroll handling in the PERPETUUM_MOBILE window keeps two nearly identical handlers, one for the vertical and one for the horizontal scroll bar. Each one calls the matching BASIS_PROCS routine, hands back the value it sets, and invalidates the panel. The test class repeats the same setup in several tests: open a window, shrink it to 300×200 and pump messages so both scroll bars appear. I want both duplications removed so a future fix lands in one place, with the window's behaviour and the tests' assertions unchanged.

Today VSProps_Scroll and HSProps_Scroll differ only in which BProcs routine they call (VertRollbalken or HorzRollbalken) and which bar's Value they copy back into e.NewValue. Both then invalidate FormPanel when Aktualisieren is set. Writing that back matters because, as the existing comment says, the bar adopts e.NewValue after the event. I'll wire both Scroll events to a single Rollbalken_Scroll. It picks the BProcs routine by comparing sender with BGlobals.VSProps and treats anything else as horizontal. It writes back ((ScrollBar)sender).Value. That cast is fine because only VSProps and HSProps are subscribed. I prefer this to keeping two thin wrappers around a shared helper, because the sender already carries everything that differs between the two.

In the tests, Rollbalken_folgen_der_Fenstergroesse and Rollregeln_begrenzen_auf_den_Ueberhang both call Neues_PPM, set ClientSize to 300×200 and call Application.DoEvents. I'll move that into a static helper next to Neues_PPM that returns the resized window. Its comment will say that the window is smaller than the bitmap so both bars are visible. The DoEvents call has to stay inside the helper so that resize processing has run before GDIPlusClientSize and the scroll bar properties are read.

The existing assertions should stay as they are. FormPanel.ClientSize matches GDIPlusClientSize, both bars are visible, and VSProps.Maximum equals 500 minus the panel height. The clamping test still exercises the BProcs routines directly. Neither test raises a Scroll event, so it is probably worth checking separately that a real scroll on each bar still reaches its own routine.